The SpecAn host runner has three gaps. Listing the mode prints a hard-coded "Spectrum Analyzer (SpecAn)" line, not the name the plug-in publishes in its export metadata. Readings given on the command line can only be single numbers, so array results such as a frequency list cannot be fed in. Trace reports print each data array alone, ignoring the trace's axis values. The host should name the mode from its metadata, accept comma-separated readings as arrays, and report array traces as x/y points paired with their axis. That way the output reflects what the plug-in actually exposes.

Today `Run` calls `HostSession.LoadModeFactory()`, which returns only the factory value. `ListMode` then writes a fixed "Mode: Spectrum Analyzer (SpecAn)" string. The metadata (`IModeFactoryInformation`) is thrown away, so the listing cannot show the plug-in's own `DisplayName` and `ModeName`. I want the whole `Lazy<IModeFactory, IModeFactoryInformation>` export from the session. I keep `LoadModeFactory` as a thin wrapper so the other callers are unaffected. I also force `.Value` inside the composition lock so that creation still happens under it. `ListMode` takes the export and reads both the factory and the metadata from it.

Readings are parsed with a single `double.Parse` on group 3, and `PutReading` takes a `double`. To carry array results, I split the text on commas and parse each part with the invariant culture. A lone value stays a scalar `double`, and several values become a `double[]`. `PutReading` then has to accept `object`. Keeping one value as a scalar matters because existing scalar attributes probably expect a double, not a one-element array. The reading regex may also need a look, to be sure group 3 can hold commas at all.

For reporting, the session now queries and cleans each trace's `AxisAttributes` along with its data attributes, so the axis values are present when the report runs. In the trace output I take the first axis value that is a `double[]` and use it as x. When a data value is also a `double[]`, I zip the two into (x, y) tuples and pass them to the point-list `Summary` overload. I make that overload internal so tests can check its formatting directly. If there is no array axis, or the data is not an array, the existing `Summary(data.Value)` path still runs. `Zip` stops at the shorter sequence, so arrays of different lengths are truncated rather than failing.

Tests should pin several things. The listing line should come from the metadata. A comma-separated reading should land as an array attribute, and a single value should stay scalar. The frequency list trace should expose its values through `AxisAttributes`, not as the first data attribute. The `Summary` overload for points should produce stable text for a paired trace.